The SQL text generation in the entity command builder reads its formatting settings through accessors whose names say nothing. Examples are `EntityProviderConfig.f().f()` for the list separator and `EntityProviderConfig.f().a()` for whether statements span several lines. Anyone reading or changing how INSERT, UPDATE and DELETE text is laid out has to guess what each call returns. The formatting-settings accessor and its members should be readable under descriptive names, here and in the provider-specific builders. The generated SQL must not change at all.

Today the builder asks `EntityProviderConfig.f()` for a formatting object and then calls members on it. Some of those members already have clear names: `GetExtraSpaces()` decides between " = " and a tighter equals, and between "VALUES (" and its alternative. `GetIndenting()` picks padded keywords such as "   SET ", "  FROM " and " WHERE ". Two members do not. The object's `f()` supplies the delimiter placed between columns in the INSERT column list and between SET assignments. Its `a()` gates whether `AppendSeparator` emits a newline and whether `c` calls `AppendSeparator` at all. So the meaning of those two calls can only be worked out from where the results are used.

The cause is naming, not behaviour. The object returned by `f()` is the SQL-formatting settings, `f()` on it is the list separator, and `a()` is the multiline-statements switch. I want to rename them to `GetSqlFormatting()`, `GetListSeparator()` and `GetMultilineStatements()`. That keeps the style of the existing `GetExtraSpaces()` and `GetIndenting()`, so every formatting query reads the same way. One alternative is to leave the accessors alone and add comments at each call site. That would scatter the explanation over dozens of places and still leave the next caller guessing. Another is to cache the formatting object in a field of the builder. That would change when settings are read, so runtime changes to the config might stop being picked up. A straight rename keeps each setting read at the moment it is needed, exactly as now.

This has to be a pure rename. Every condition keeps its current polarity: the indented keyword strings still appear when indenting is on, and the newline still appears when multiline statements are on. Nothing here inverts a check. In the DB2 builder, though, the workarounds accessor is also being renamed, and there `b().c()` becomes `!GetWorkarounds().GetDisableQuoting()`. That is a deliberate flip of the member's meaning together with a negation, so the combined truth value must stay identical. Any other caller of the old `c()` must get the same negation, and I still need to look for them. The DB2 builder also reads an equals-operator value from the formatting object, which becomes the `EqualsOperator` property.

Other things have to change in the same step. The accessor and member definitions on `EntityProviderConfig` and on the formatting and workarounds classes need renaming. Every provider-specific command builder that overrides `AppendSeparator` or builds column lists must move to the new names, the DB2 one included. I still need to search the rest of the solution for remaining `f().f()`, `f().a()`, `f().g()` and `b().c()` calls, since any left behind will fail to compile. That is actually useful, because the compiler finds them for me.

On naming, `c(StringBuilder)` on this class stays as it is for now. It is a separate member, and renaming it touches overriding or calling code I have not reviewed. I'll leave it for a follow-up rather than widen this change.

For tests, I want to pin down the exact SQL text for INSERT, UPDATE and DELETE, including the key WHERE clause, under each combination of extra spaces, indenting and multiline statements. I also want a distinct list separator, so a mix-up between separator and equals operator would show. For DB2, I want a test of the identity-column WHERE text and of the quoted-column path with quoting disabled and enabled. That last one guards the negated workaround check.